The polygons-to-points wizard is out of step with the geometry library it calls. Its output-layer filter still refers to a shapefile file type under an older name. It also passes method codes "2" and "3" for the vertices and centroid options, but the engine now expects method names instead. The wizard should build again, and the vertices and centroid choices should produce the right points.

Right now `isLayerGW` accepts a layer when its file type is `GeoFileType.GeoPackage` or `GeoFileType.Shape`. The other wizards I'm updating at the same time refer to `GeoFileType.Shapefile` and `FileGDB`, so the shapefile member has probably been renamed and this check has to follow. In the finish handler, `fmeth` is set from the radio buttons: "2" for vertices, "1" for labels, "3" for centers and "4" for centers-in, with "2" as the fallback. That string goes straight to `gwr.PolygonsToPoints`. As I understand the engine, it now takes named methods, "All Vertices" and "Centroids", so "2" and "3" no longer pick anything meaningful.

I'll change the vertices branch and the fallback to "All Vertices" and the centers branch to "Centroids". I'll leave the filter structure alone and rename only the enum member. For labels and centers-in the engine has no matching option, so I'll leave "1" and "4" as they are and say so in the comment. I won't invent names for them, because that could fail silently. Whether those two options should be disabled or reported to the user still needs a look. A test should confirm that the default and the vertices choice both pass "All Vertices", that centers passes "Centroids", and that GeoPackage and shapefile layers still pass the output filter.